The divine weapon draw panel has no test showing that it only lets the player draw what their gold covers. With 100 gold, the ten-draw button should send nothing, and the single draw should send its request. This guards against sending draws the role cannot afford.

The GrowthMountJobTests class already opens panels through Open<T>, clicks buttons with GameHarness.Click, checks the outgoing message with Job.Sends, and closes panels with Job.Close<T>. It does not yet cover the DivineWeapon panel. Going by the prices I am noting in the test's comment (1 draw for 100 gold, 10 for 900, 20 for 1700) and a role holding 100 gold, only the single draw is affordable. I add one fact that follows the same pattern as the other tests and does not build new setup.

The test clicks Ten/TenBtn under Root/Middle/Left/Btns/ and asserts that CLIENT_CUSTOMMSG_DIVINE_WEAPON(290) is not sent. It then clicks One/OneBtn and asserts that the exact message with [int 1, int 1] is sent. Clicking the ten-draw first matters, because a refused expensive draw must not block the cheaper one. I still need to check that the role really starts with 100 gold in this fixture. I am not adding a twenty-draw check, because the ten-draw case already covers an unaffordable price.